Several Data view models keep identifiers such as the ETT, DMC and DMF ids, the vessel id, the file name and a controlled-folder flag only internally. Views cannot bind to these values or react when they change. Bindable, change-notifying access to them is wanted.

This view model probably already holds _ettId, _dmcId, _dmfId, _vesselId, _fileName and _isControlledFolder as private fields, since nothing in this change introduces them, but I still need to confirm that. Nothing exposes them publicly, so XAML bindings and other view models cannot read or set them, and no PropertyChanged is raised when they change. I want a public property for each, following the pattern the class already uses: the setter assigns the field and then calls RaisePropertyChanged with a lambda expression, so names stay refactor-safe.

The setters notify on every assignment, even when the value is unchanged. That matches the sibling view models getting the same treatment, so I keep it consistent rather than add equality checks here. Many other view models need the same VesselId property, and one needs EttId, DmcId, FileName and IsControlledFolder, so I apply the pattern there too. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.